Tapping the task center button opens the web panel with a stale URL. On the first tap it is whatever H5TaskUrl held before, not the address just fetched from the server. The panel should show the URL from the current request so users land on the right task center page.

Right now the BtnTaskCenter click handler calls ReqH5TaskUrl, which is an async void. Nothing waits for it, so UIKit.OpenPanel runs at once and reads MonoSingleton<ModelUser>.Instance.H5TaskUrl before the post to "index/get_url" has come back. The panel always gets the earlier value, and on the first click that value is not the new response. I considered opening the panel from inside ReqH5TaskUrl after the assignment. But ReqH5TaskUrl is internal static, so other code may call it too, and it is cleaner to keep it as a pure fetch. Instead I make it return a Task and make the listener an async lambda that awaits it before opening the panel.

When the response is not a success, H5TaskUrl stays unchanged, so the panel still opens, just with the old URL. That is acceptable here. Any other callers of ReqH5TaskUrl still need a look, but a Task return should stay source-compatible with fire-and-forget calls. The test should assert that the opened panel's URL text contains the server's task center path, not only the title.